Two problems on this report form. First, the year field always ends up as the current year, even when the saved settings row should decide it. The current year should only be the default that settings can override. Second, when a report is generated in the background and the user closes the form before it finishes, the end of the run throws an error. A closed form should not raise an error in that case.

In the load routine, CALLAZA_CR is filled with the first four characters of CALLAZA_m_GetCurrentDateForSQL(false). That happens after the settings query (callaza_i_sSelectNastavenia2) and the single-row branch that calls CALLAZA_m_SetDruhVykazu. So anything the settings branch puts into the year probably gets overwritten. The fix is to assign the current year before the settings are read. It stays the default, and the settings branch can then replace it. The alternative is to make the later assignment conditional, which needs a test of whether settings supplied a year. Moving the assignment is simpler. I still need to check which settings paths actually write CALLAZA_CR. A test should pin this: with no settings row the year is the current year, and with one row that carries a year, that year stays.

In the finishing block of generation, callaza_i_bGenerovatVPozadi is reset, the status bar is cleared and the CALLAZA_BGZ item is re-enabled. If the run was in the background and the user has already closed the form, touching that item throws. I'll wrap only that Enabled assignment in a try. The error is swallowed only when genpoz is true and rethrown otherwise. This keeps real failures visible in the foreground path. A broad catch over the whole block would hide other errors. A test should close the form during a background run and expect no exception. A foreground failure should still surface.